In the left tree, rows for requirement chapters and for planned test units, planned test cases and their variants do not show the item's title text. Each row should show its item's name, so users can tell entries apart while browsing plans and requirements.

PlannedTestCaseVariant already has an ElementName, but it does not implement ITitle, so anything that looks for ITitle to get a row's text finds nothing on it. The same probably holds for PlannedTestUnit, PlannedTestCase and ReqObjectBase, which have title data but do not declare the interface either. The tree holders probably read the row text through ITitle. So the direct fix is to have these business objects declare ITitle, rather than adding special cases for each type in the tree holders.

For the variant, its name is ElementName, so Title simply forwards to it as a read-only property. When ElementName is null, Title is null too. The other classes need the interface added as well. A test should build a chapter, a planned unit and a planned case, and check that each holder's Text equals the title that was set.